In the FBService code that builds the friends list, the loop variable for each friend is named `result1`. The name says nothing about what it holds, so the loop is harder to read. It should get a descriptive name, and the behaviour of building `SESSION.friendsData` must not change.

The loop walks `resultList`. It casts each element to a `Dictionary<string, object>` and adds a `FriendsData` to `SESSION.friendsData`. The `first_name`, `id` and `picture` entries go into `first_name`, `uid` and `picture_url`, with `picture_url` passed through `FBUtil.DeserializePictureURLObject`, and `isPlayer` is always set to true. The variable is called `result1`, a generic name that suggests a numbered result rather than one friend's data. I am renaming it to `friendEntry` so the mapping reads plainly.

This is only a rename inside the loop, so every reference to the old name in that loop body has to change together. Nothing outside the loop uses the name, so no other code needs touching. I am not restructuring the mapping or adding key checks. Doing so would change behaviour, for example when a key is missing, and that is beyond this cleanup. The only thing to verify is that the code still compiles and the friends list comes out the same as before.